The CSV export in writeCsvFile writes every field exactly as given. A value containing a comma, quote or line break breaks the row structure, so other tools misread the file. Such fields should come out as valid, quoted CSV. Ordinary fields should stay unchanged.

Right now writeCsvFile casts each ArrayList entry to a string[] and writes each field raw with sw.Write, adding a comma between fields but not after the last one. A description like "Pt 12, north corner" therefore turns into two columns. An embedded newline splits the record across two lines, and a stray quote can confuse any reader that follows the usual CSV quoting rules. I'll use the standard convention. A field is wrapped in double quotes only when it contains a comma, a double quote, a CR or an LF. Any quote inside it is doubled. Quoting every field would also work, but it needlessly changes the output for the common plain case, and quoting only when needed keeps existing files byte-for-byte the same.

A null array element currently writes nothing, so I'll map null to an empty string before the check to keep that behaviour. The doc comment needs updating to stop promising verbatim fields. Tests should cover these cases:
- A plain row comes out unchanged.
- A field with a comma is wrapped in quotes.
- A field with quotes has them doubled and the field wrapped.
- A field with a CR or LF is quoted.
- A null field comes out empty.

Any code that reads these files back probably still needs a check that it handles the quoting.